The save-slot collection and the start-up module set-up are hard to read because they are full of casts that change nothing: numbers cast to int, files cast to the type they already have, arrays cast to System.Array, strings cast to object. The same kind of clutter runs through the rest of the game code. I want these parts cleaned up so a maintainer can see what the code actually does. Behaviour must not change: slots must still compare by reference, clones must still compare equal to the original, and the 1-based indexer and enumeration must work as before.

Right now SaveSlotCollection builds four TypedFile objects in its constructor, and Clone then overwrites them with the original's references through System.Array.Copy. So, as the comment says, original == clone is true. The indexer maps index to NullBasedArray[index - 1]. Both enumerators forward to the array. The == and != operators walk the four elements and compare them as object. Almost every expression carries a cast that the compiler would infer anyway: (int)(0), (TypedFile) on a value that is already TypedFile, (System.Array) on a TypedFile[], (System.Collections.IEnumerable) on an array, and (object) on the string values passed to __CONFIG__.Add. A trailing pragma warning restore for 162, 219 and 414 sits at the very end of the file.

Nothing here is broken. The problem is noise. It hides the one point that matters, which is that slots compare by identity. It is the same pattern I'm removing elsewhere: the `yes` and `z` booleans compared against true, doubled semicolons, and the BuyReceipt and SellReceipt arrays that were built only to be passed to Write.

Most of the casts can go without any change in meaning. Array.Copy takes System.Array, so TypedFile[] converts implicitly. An array's own GetEnumerator already returns the non-generic IEnumerator, so that cast can go too. I'll keep the cast to IEnumerable<TypedFile> in the generic GetEnumerator, because an array exposes its generic enumerator only through that interface. The string arguments to __CONFIG__.Add should convert to object implicitly, but I still need to confirm the parameter type so that no other overload gets picked. I'll also drop the trailing restore. It is the last line of the file, so it has no effect on anything after it. I should check whether a matching disable exists near the top and decide whether that one is still wanted.

The one cast that is not purely cosmetic is (object) in the equality operators. With it, the comparison is always reference equality. Without it, a == b on two TypedFile values would call an overloaded operator == if TypedFile defines one. I need to check TypedFile and its base AbstractBinaryFile for such an overload before I rely on the plain form. If one exists, I should keep a reference comparison, perhaps with object.ReferenceEquals, so that the documented identity semantics stay.

Edge cases stay as they are. A null SaveSlotCollection operand still throws on a.NullBasedArray or b.NullBasedArray rather than comparing, as the summary says. The indexer still fails for index 0 or anything above 4. The != operator still returns true on the first slot that differs. The callers in the save code, savedgame, loadgame, savegame and datesave, index NullBasedArray[n-1] directly. They lose their own redundant casts in the same cleanup and need nothing else.

A test should check that a fresh collection holds four distinct non-null files. It should check that Clone() == original holds and != is false. It should check that replacing one slot in the clone makes == false. It should check that this[1] returns NullBasedArray[0], and that both enumerators yield the same four references in order. I'd also confirm the project builds without new warnings once the pragma restore is gone.